In the shell view model, two places use a local variable called `appCount` to hold an upper limit. One is the recent microplate directories list, capped by MaxRecentMicroplates. The other is the recent assay files fetch, which is uncapped for a specific directory and capped by MaxRecentResults for the "Recent Assays" entry. The name suggests an application count, which misleads readers about what the value means. Both locals should have a name that clearly says they are a maximum number of items, with no change in behaviour.

In the recent directories getter, the code reads MaxRecentMicroplates into `appCount`. It sorts `_recentDirectories` newest first and removes items from the end while the count is greater than `appCount`. In the assay refresh path, `appCount` starts at Int32.MaxValue, is set to MaxRecentResults only when `SelectedRecentPlaceItem.Directory` is null or whitespace, and is then passed as the limit to `FileManager.GetRecentAnalysis`. In both places the value is a ceiling on how many items are kept or fetched, but the name suggests it counts something that already exists. The nearby comments already talk in terms of caps and limits, so the identifier is the odd one out.

I'll rename both locals to `maxCount`, which matches how they are used and the "Max" prefix on the configuration settings. I could give each a setting-specific name, such as maxMicroplates and maxResults. However, the assay variable holds either Int32.MaxValue or MaxRecentResults, so a setting-specific name would be wrong for one of its branches. A generic `maxCount` fits both cases.

This is a pure rename of method-local variables, so nothing outside these two blocks refers to them. Each use must change together: the declaration and the `while` comparison in the getter, and the declaration, the conditional assignment and the `GetRecentAnalysis` argument in the refresh path. No new test is needed. Existing behaviour still needs checking: trimming to MaxRecentMicroplates with the oldest dropped, and the uncapped versus capped fetch depending on whether a directory is selected.